When a player has placed every character's building (for example Duck Call Factory and Bait Shop) and then opens the store, it lands on an empty tab that says "No Items Available". The store should open on a tab that actually has items, which here is Buildings.

When the store opens, StoreMenuScript walks the StoreCategories enum and picks the first category whose item list from GetCategoreyItemsToDisplay is non-null and empty. The condition it checks is Count == 0, which is backwards, so it chooses the first empty category. This only shows up once some tab runs out of items. Placing every character's building probably empties a building-related tab, so the player sees "No Items Available". The fix is to flip the check to Count > 0 so the first non-empty category wins. I'm keeping the enum-order scan rather than adding a special case for this one situation.

The item sort comparator in the same class also needs a look. I'm adding an early return of 0 when indexValues match, so the comparison of equal items stays consistent. I'll write a test that places both buildings, taps "Store Button", steps the game, and then asserts two things: the screen shows "CategoryText: Buildings" and it does not show "No Items Available".